Several scripts use cryptic abbreviated names and redundant qualifications that hurt readability. Examples are the baker parameter `a` in the enemy catalog authoring, `gcLabel`/`kcLabel`/`scLabel` in the debug UI, fully qualified `Unity.Entities.World`, and an interpolated string with nothing to interpolate. Clean these up so the code reads clearly, without changing behavior.

The enemy catalog baker's Bake method takes its authoring component as a single-letter parameter `a`. It reads `a.label` to call `Addressables.LoadAssetsAsync<GameObject>` and waits on the result. The name says nothing about what it holds, and it is the only thing the baker reads from the authoring side. Renaming it to `authoring` follows the usual Baker convention, and the one use of `label` just follows the new name. Loading, the null check with `Release`, and the per-prefab loop stay exactly as they are.

This is part of a broader readability pass. In the debug UI the abbreviated label fields become descriptive names. The redundant `UnityEngine.Object.` and `Unity.Entities.` prefixes go, which probably relies on the existing usings; that still needs a compile check. A `$` with no placeholders in the LevelManager error message is dropped. None of this changes runtime behavior. There is no new logic to test, so a clean compile and the existing playthrough are enough.